The Entry focus and unfocus handlers on the login page use the unclear pattern-variable names `e2` and `border2` for the fallback case. These should be renamed so the code reads clearly and stays consistent with the rest of the cleanup. Behaviour must not change.

In both the focus and unfocus handlers on `LoginPage`, the first branch matches a `border` variable, and its condition is outside the lines I'm changing. The `else if` branch then handles a sender that is an `Entry` whose `Parent` is a `Border`, binding `e2` and `border2` and calling `SetFieldFocused` with `true` or `false`. The suffixed names only avoid clashing with the earlier `border` and say nothing about what the case means. That case is an entry sitting directly inside a border, so `directEntry` and `directBorder` describe it better.

This is a rename only. The pattern conditions, branch order and boolean arguments stay exactly as they are, so focus styling behaves the same. Both handlers get the same names so they stay symmetric. Any existing test of focused/unfocused styling should still pass unchanged. A useful check is that an Entry placed directly in a Border still toggles the focused state on both events.